The device view control misbehaves when its Items list is replaced through the property. The new list is not wired to the control. Adding, changing, removing or clearing items in it does not repaint the control or update the scroll bars. Items already in the new list are not given the control as their Parent. Meanwhile the old list still drives the control.

The scroll bars are also mis-sized whenever the padding is not the same on all sides. The vertical bar's range counts the horizontal padding, and the horizontal bar counts the vertical padding. Both problems should be fixed.

At present the Items setter only swaps the _items field. The constructor attaches four anonymous delegates to the original list. eventItemAdd sets the item's Parent, calls ShowOrHideBar and invalidates. eventItemChanged invalidates. eventItemsClear recomputes the bars, repaints, empties _selectedItems, nulls _lastSelectItem and hides both bars. eventItemRemove recomputes the bars and repaints. None of these follow the new list. The old list stays subscribed, so changes to a list the control no longer shows still repaint it and re-run the bar logic. Items that arrive inside the new list never get Parent set, so their own setters probably cannot ask the control to repaint.

Because the handlers are anonymous, I cannot detach them. So I am turning them into private methods, _items_eventItemAdd, _items_eventItemChanged, _items_eventItemsClear and _items_eventItemRemove, with the same bodies and the clear comment moved with them. The constructor subscribes those methods. The setter unsubscribes them from the old list, assigns the new list and subscribes them to it. Subscribing fresh lambdas to the new list without detaching would leave the old list still driving the control, so named methods are the better choice. The menu and multiple-tab controls get the same treatment, which keeps the pattern consistent across the MiracleList-backed controls.

After the swap, each item already in the new list needs its Parent set to this. The bars and the paint also need to reflect the new contents. For that I call _items_eventItemRemove(), which only runs ShowOrHideBar and Invalidate. The clear handler would additionally empty the selection, forget the last selected item and hide both bars outright. That is more than a refresh needs, and hiding the bars right after recomputing them would be wrong for a list that needs scrolling.

The scroll range fix is a plain swap. The vertical branch sets _vsBar.Maximum from conHeight plus Padding.Left and Padding.Right, with a comment that describes exactly that. It should add Padding.Top and Padding.Bottom, and the comment should say top and bottom padding. The horizontal branch does the reverse: it adds Top and Bottom to conWidth and should add Left and Right instead. The vcontro and hcontro terms and the ViewSize assignments stay as they are. With uniform padding nothing changes, which is probably why this went unnoticed.

A test should assign a new MiracleList with items already in it and check that each item's Parent is the control. It should then add an item to the new list and see the control pick it up, for example the vertical bar appearing once the content overflows. Adding to the old list afterward should have no effect on the control. For the padding, a control with unequal padding, such as a large top and zero left/right, should give a vertical Maximum that includes the top and bottom padding and a horizontal Maximum that includes the left and right padding.